Page definitions that contain table (tree) bindings load without them. For example, view_DepartmentsPageDef yields only CreateInsert, Delete and Commit, and DepartmentsView1 is missing. Table bindings should be parsed and exposed in Bindings, in document order, like other bindings, so callers can find and use them.

Right now the page definition loader recognises table bindings but skips them. The test even says they are "known but not loaded", and the departments page reports only its three action bindings. A caller looking up the department table binding gets nothing, even though the page is valid. The employees page already has tree bindings that load, so the departments table can probably be treated as a tree binding too. That means reusing the existing tree binding type instead of inventing a separate table type with nearly the same shape.

The parser change lives elsewhere. Wherever the table element is currently ignored, it should produce the same binding object that tree elements produce. The order of Bindings has to follow the XML, so the table binding has to be added inline rather than appended afterwards. The test should check that the departments page's binding ids are DepartmentsView1, CreateInsert, Delete and Commit, in that order. I also need to look at any table-specific attributes the tree model does not cover.